Hero skill unlock and awaken behaviour has no test pinning its boundaries. A skill should open exactly at its required level (level 10 for skill 1003), and only awaken state 2 should count as awakened. Without coverage, an off-by-one or a loose awaken check could slip in unnoticed.

The existing tests in this fixture check launch skill strings and rebirth values through the DataEnv helpers, but nothing covers the edges of skill opening or awakening. I want a test that builds a role at exactly level 10 with awaken state 1, fetches hero "h101", and checks three things. IsSkillOpen(1003) should be true, which catches a strict greater-than comparison on the open level. IsAwaken should be false, because state 1 must not count as awakened. TemplateID should stay at 101, since it probably changes when a hero is awakened.

Choosing exactly the threshold level and the neighbouring awaken value puts the test on the boundaries where bugs usually hide. I reset DataEnv first so no earlier test leaks state into this one. I'm assuming DataEnv.Role accepts level and awaken arguments; that still needs a check against the helper. Only this test file changes.